Requests sent with form-urlencoded content, such as calls to the token endpoint, currently go out labelled as application/json. The form content should keep its form-urlencoded Content-Type, and only JSON bodies should carry the JSON type, so the endpoint can parse what it receives.

Right now the request-building code handles form content and JSON bodies in two branches. After both, it unconditionally sets httpRequestMessage.Content.Headers.ContentType to application/json. The JSON branch builds a plain StringContent from JsonConvert.SerializeObject(body), so it needs that header. The form branch already has its own form-urlencoded type, and this later assignment overwrites it. That mislabels what the token endpoint receives. I am moving the assignment into the JSON branch, right after the StringContent is created. I prefer this to special-casing the form path at the end, because each branch then owns its own content type. I should check whether any path reaches the send with Content still null, since the old unconditional assignment would have failed on that.

In the same area, AuthenticationService compares the combined "Error - Description" string to "Authentication Error", and that comparison can probably never match when a description is present. It should compare tokenResponse.Error alone. Tests should check three things: a form request keeps its form-urlencoded Content-Type, a JSON request gets application/json, and an Error of "Authentication Error" with any description throws InvalidCredentialException.